When AnnualRate holds text that is not a number in the current culture, building the conditions summary throws and no summary appears at all. The summary should still render, showing such a rate exactly as entered, while numeric rates keep showing rounded to two decimals.

The summary builder calls Double.Parse on AnnualRate whenever the string is non-empty. The parse uses the current culture, so a value like "12.5" under a culture with a decimal comma, or free text such as "по договору", throws a FormatException. That one field then kills the whole string, including the Pawn, Guarantees, Coborrowers and OtherConditions parts that follow. I'll switch to Double.TryParse in the same culture. On success the rate goes out through Math.Round(…, 2) as before. On failure the raw AnnualRate string goes into the same "Годовая ставка: {0}%" format. Because the two branches produce different types, the rounded double is boxed to object.

Catching the exception would work too, but TryParse is clearer and avoids exceptions in normal flow. The empty-string guard stays as it is. Tests should check that 12.345 still gives "Годовая ставка: 12.35%" and that non-numeric text appears verbatim with the "%" suffix. The header comment needs updating to match the new behaviour.